Component lookups in the coin script's Start, and in the related scripts, use the non-generic GetComponent(typeof(T)) and cast the result. This is verbose and repeats the type twice. The lookups should use Unity's typed form, so they read cleanly and the compiler checks them, with no change in behaviour.

In CoinSc.Start I find the Score, Main Camera and Bird objects by name. For each one I call GetComponent(typeof(X)) and cast the result to ScoreSc, SoundSc or FartyBirdSc. The cast is needed only because the non-generic form returns a Component, even though the type is already passed as an argument, and it makes each line harder to read. The generic GetComponent<T>() returns T directly, so I can drop both the typeof and the explicit cast. When the component is missing, both forms should give null, so the behaviour is probably unchanged. The same pattern appears in FartyBirdSc, tempRestart, SoundSc, ScoreSc, FaceBookBtn and TweeterBtn, and I'll convert those too so the codebase stays consistent.

In LoadBird I'll also replace `(bool)BDTransform` with a plain `if (BDTransform)`, since Unity objects convert implicitly. There is nothing new to test. Each component field should still resolve after Start, and a quick play-through should confirm that scoring and sound still work.